The IMAP4 logout helpers take a final parameter named authStrU, but it is really the error text shown in the status message. Its name hides its purpose and wrongly suggests it holds an authentication string. Nearby code that saves sent mail to IMAP also uses a misleading buffer name, tmpDate. Renaming both would make the code easier to read without changing behavior.

Imap4LogOut and Imap4SSLLogOut both report a failure: they prefix STRING_ERROR to their last argument, pass it to setStatusMessage, set result to -1, and then continue the logout on the stream. That last argument is named authStrU, which reads like an uppercased authentication string. Inside these methods it is only ever the error text. I want to rename it to errorMessage in both methods. The parameter is positional, so callers are probably unaffected, but I still need to check for any named-argument calls to these methods.

In the sending code, the buffer that joins SendMessage and body before SaveMailToIMAP4 is called tmpDate, which looks like a misspelling of temp data. I'll rename it mailData in both places where the save-to-sent-folder logic is repeated. These are renames only, so status messages, result codes and the bytes sent must stay exactly the same. A build plus one failing-login check and one saved-sent-mail check is enough to confirm nothing changed.